The JSON helpers in FastSerializationHelper can only be called as static utility methods, with the writer passed as the first argument, e.g. FastSerializationHelper.WriteValueArray(writer, ...). Serialization code built from many of these calls is verbose and hard to scan. I want these helpers to be callable directly on a JsonTextWriter instance, so hand-written serializers read as fluent writer calls.

FastSerializationHelper is a plain public class. Its public static methods WritePropertyWithValue, WritePropertyWithRawValue, WriteValueArray and WriteRawArray each take the JsonTextWriter as their first parameter. Each writes a property name and then a value, a raw value, or an array. An array that is null gets its own branch. The natural fix is to make them extension methods. That means marking the class static and putting `this` on the writer parameter. The class has no instance members and is never meant to be instantiated, so making it static loses nothing. Any code that does `new FastSerializationHelper()` or derives from it would stop compiling, and that probably needs a search. The method bodies stay the same.

Existing calls like FastSerializationHelper.WriteRawArray(writer, ...) still compile, so updating callers is optional. Converting them to writer.WriteRawArray(...) is the point, though, and I'll probably do that in the other serializers. Call sites need the Zalvalix.Utilities.Geometry namespace imported for the extension syntax to resolve. I should also check that these names don't collide with any JsonTextWriter instance members, since an instance member would win over the extension. A test should confirm that extension-style calls produce the same JSON as the static-style calls, including the null-array case.